The room and creature scene tests each build the same stat-button game objects by hand and each keep a private copy of the helper that reads a button's text. Pet scenes should get these shared from the scene test base class, so the setups no longer drift apart.

Today SalaTest and CriaturaTest each loop over button names in their setup. They create each controlboton and then chain on Button, Text, AudioSource and botonvibra. Each class also declares its own static Boton that finds the object by name and returns its Text component's text. The only real difference is the list of names: the room uses BtnEstado, BtnComida and BtnSuenyo, while the creature scene adds BtnBanyo. Both classes already derive from Escena, which has helpers like Crea and Objeto, so the shared pieces belong there.

I'll add a params-string helper for the buttons and a protected static Boton to Escena. I'll fully qualify UnityEngine.UI so the base file needs no new using directive. The component chain stays exactly as it was, and the helper only gathers it in one place. Both test classes then make one call and drop their local Boton. Other pet scene tests probably do the same thing and should be checked. A test should pin down that the existing assertions on button text still pass through the inherited Boton.